In the BAT technique sequence builder, the local variable that holds the generated rest step is called `cutoff1_lastStepTurnStep` in two places. One is the segment-1 branch where the rest step alternates with the LastV step. The other is the branch where the rest alternates with `vstep1`. The name is misleading: it suggests a cutoff or turn step, not a plain rest step. That makes the looping logic harder to follow next to its comments. Rename it to a clear name. The generated schedule must not change.

In both spots the code calls `GenRestStep` with the same arguments apart from the rest limit's jump target: the `vstep >= 0f` direction, "End" as the MidPotential exit, and the rest limit settings. It then adds the result to `schdata.SchStepList`. In the first spot the rest limit goes to "Next Step", and the LastV step that follows points its interval cutoff back at the rest step through `.Name`. In the second spot the rest limit jumps back to `vstep1.Name`. Both comments describe the structure as a rest step alternating with another step. The variable name `cutoff1_lastStepTurnStep` doesn't match that. It reads like a cutoff or turn step, and what it really holds is the rest step. I'm not sure where the name came from. It may be left over from an older layout.

I'll rename it to `rest` in both branches, which matches both the `GenRestStep` call and the comments. Each variable is declared inside its own `if` block, so the two renames don't clash and nothing outside the block uses the old name. In the first branch, the later reference in the `GenLastVStep` call (`rest.Name`) has to change too, or it won't compile. I'm not touching arguments, step numbering, or the order of steps, so the schedule stays the same.

There are no real edge cases here; the change is behavior-neutral. If there's a test that builds a schedule for these segment settings, it should still produce the same step list. In particular, the LastV step's jump target should still equal the rest step's name, and the rest step's jump target should still equal `vstep1.Name`. If no such test exists, a snapshot comparison of `SchStepList` before and after would be a reasonable safeguard.